The request that saves a match result still takes the old match-status and match-request types from ModelGame. The rest of the client now keeps this data as AnualTeamTacticalExperience for the annual tactical state and AnualFormationData for the line-up. Callers therefore cannot pass what they hold without converting it first. The other match messages have already moved over. This one should accept the new types directly and still send the server the same request: the same keys, `match_status` as a JSON string, and line-up slots sent only when they are filled.

Today this message stores a `MatchStatus` and a `MatchRequest`, and both come from the `ModelGame` namespace. The constructor takes them as `match_status` and `match_request`. When the message builds its payload, it sends `m_matchStatus.GetJsonString()` under `match_status`. It then checks each of eighteen nullable ids on the request: `userFootballerId1` through `userFootballerId10`, `userFootballerIdKeeper`, and `userFootballerIdBench1` through `userFootballerIdBench7`. It adds only the ids that are set, under keys such as `user_footballer_id1`, `user_footballer_id_keeper` and `user_footballer_id_bench1`.

The need comes from the data model. The status and line-up now live in `AnualTeamTacticalExperience` and `AnualFormationData`. The sibling arena message already takes those two types, and the helper subclass `aj` that used to wrap `MatchStatus` now derives from `AnualTeamTacticalExperience`. Keeping the old types here would force every caller to convert back, so I will switch the fields and constructor parameters to the new types. After that nothing in this file uses `ModelGame`, and I can drop the `using`.

For the line-up I map each slot field by field. Outfield slots `m1` to `m10` go to `user_footballer_id1` to `user_footballer_id10`. `m0` is the keeper and goes to `user_footballer_id_keeper`. `sub1` to `sub7` go to the seven bench keys. The `.Value` reads imply these fields are nullable, as the old ones were, so the rule "omit empty slots, never send null" stays the same. The real risk is an off-by-one. The keeper is slot zero, not slot eleven, and mixing up `m0` with an outfield slot would quietly send a wrong line-up with no error.

For `match_status` I could follow what `MatchResultMessage` does with its annual info, which is to add `ToJson()` and let the payload carry a nested structure. The comment on this field says the server expects a JSON string, not a nested dictionary, and I want the wire shape to stay the same. So I will serialise it explicitly with `MiniJSON.Json.Serialize(JsonHelper.ToJson(m_matchStatus))`. That is the same expression `aj.axv` and the arena message now use, so all three agree on how this object becomes text. The server probably needs a look to confirm that the string's contents still parse, because the field names inside come from the new type and not from the old `GetJsonString`.

The null behaviour of `m_matchRequest` is unchanged: nothing guards it, so a null formation still fails when the payload is built. Callers must pass one, as before. Every place that constructs this message has to change its argument types. Any code that built a `MatchRequest` or `MatchStatus` only for this call should be checked, since it can probably go once nothing else uses it.

A test should build the payload from an `AnualFormationData` with some slots filled and others null. It should check three things. First, only the filled keys appear. Second, `m0` lands on the keeper key and `sub1`–`sub7` land on the bench keys in order. Third, `match_status` is a string that deserialises back to the same `AnualTeamTacticalExperience` values. A second case with every slot filled should produce all eighteen line-up keys and no extras. The role fields such as captain and the kickers should be checked too, because they are still sent unconditionally.